The factory class that exposes an image matrix as an image source keeps its localized display name and its icon in private static auto-properties with underscore field-style names. That is misleading and adds needless property indirection. They should be plain private static readonly fields, with behaviour unchanged.

Right now `_displayNameSource` and `_icon` are private static get-only auto-properties. Their initializers are a `LocalizedString` built from `LocalizationScope + "DisplayName"` with the fallback "Image", and `Resources.ImgImageMatrixImageSource`. The leading underscore is the field naming convention, so each declaration looks like a field but is really a property. Nothing outside the class can reach them, so a property gives no encapsulation. The honest form is `private static readonly`, which keeps the same one-time static initialization and the same types, including the nullable `Image?`. Related tidying elsewhere in the same pass, such as redundant casts and temporaries, follows the same idea of removing noise without changing meaning.

Because both members are private, any callers are inside this class and probably use plain member access. That syntax is the same for a field and a property, so no other code should need to change. Reflection that looks for these as properties is unlikely, but worth a quick search. Initialization order stays the same. A test only needs to pin down that the factory still reports the localized display name and the same icon.